When I edit a rich label's Text in the designer and click Ok in the text editor dialog, the dialog closes without first committing the edited markup. Ok should store the edited text and only then close with an OK result, so the designer receives what I typed.

At present BtnOk in FrmELRichLabelTextEditor has its DialogResult set to OK in the designer code, so clicking it closes the modal form at once and no form code runs first. The property editor calls ShowDialog, and on DialogResult.OK it returns MyEditorForm.RichLabelText. So whatever RichLabelText holds must be settled before the form closes, and the button's automatic close gives me no place to do that.

I am removing the DialogResult assignment and wiring BtnOk.Click to a handler, btnOK_Click, in the form. That handler copies the editor contents into RichLabelText, then sets DialogResult to OK itself. This keeps the logic in one place and lets the form stay open if something is not ready. I leave Anchor, Location, Size and TabIndex as they are. I still need to check whether AcceptButton points to BtnOk, because Enter should go through the same handler. A test should cover three cases. Editing and pressing Ok returns the new markup. Cancel leaves the original value. Pressing Ok with no edits returns the unchanged text.